The world's look today only switches between the night profile and the day profile, whatever else is going on. When a disaster such as an eclipse is under way, the world should take on a look of its own for that disaster, if one is configured. When the disaster ends it should fall back to the usual day or night look, so players can see at a glance that something is wrong.

Right now GraphicsProfilesService subscribes only to the sunlight service's time-of-day stream and applies data.Night at night and data.Day otherwise. It has no notion of disasters, so a disaster only reaches the profile through the time of day. I want the effective profile to depend on two inputs, so I'll take IDisasterService and combine its state-change stream with the time of day through CombineLatest.

CombineLatest emits nothing until both sources have produced a value, so I seed the disaster stream with StartWith an inactive default. Without that seed, nothing would apply before the first disaster event. When a disaster is active and data.Disasters has an entry for its type, that entry's profile wins. When the active disaster has no entry, we fall back to day or night, so disasters without a configured look behave as before.

Time-of-day changes during a disaster would re-emit the same profile. Disaster-state changes that don't alter the result would do the same. DistinctUntilChanged stops those from calling Apply again. This service needs a list of disaster profiles in its data, so GraphicsProfilesData has to carry them.

A test should pin down several cases:
- an active disaster with a configured profile overrides night
- a disaster without an entry leaves day or night
- deactivation restores the time-of-day profile
- the initial profile applies before any disaster event